The Clear, Cancel and Ok buttons on this Pocket PC form have no font of their own, so they take whatever font the form or platform supplies by default. Their look then does not match the rest of the app. The three buttons should show their captions in regular 8-point Tahoma, so they look the same as the other controls and the text fits inside the buttons.

In the designer initialisation, btnClear, btnCancel and btnOK get their Name, TabIndex, Text and their focus and click handlers. None of them gets a Font, so each one takes the default. That default probably differs from the Tahoma 8 look used elsewhere in the app and from the size the button bounds were laid out for. The simplest fix is to give each of the three buttons an explicit regular 8-point Tahoma font right after its Text is set. This stays in the same generated style the rest of the method uses, passing the size as (float)8. I could set one font on the parent container and let the buttons inherit it, but I am not sure inheritance behaves reliably on the compact framework. It would also change other child controls. Setting the font per button keeps the change local.

Nothing about the handlers, tab order or captions changes. I still need to check that "Ok" and "Cancel" fit inside the existing button sizes at this font, and that the focus handlers do not reset the font. Separately, the contact-manager path that opens the edit form should also clear Config.blnOpenasDialogContactManager before calling Show. A manual check on the device or emulator should confirm that all three buttons draw in Tahoma 8 regular and that their text is not clipped.